Singleton access is verbose and inconsistent across the game and its tests. Call sites reach singletons through the generic base, as in MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. Other places already use the shorter form, such as PlayerUI.Instance and GameBackClickManage.Instance. We want every caller, including the run tests, to write the plain form, e.g. GameData.Instance and CreateItemGroupManage.Instance. The code should read consistently and the test helpers should stay short, with no change in behaviour.

Right now the run tests get at the item-group manager and the game data through MonoSingletonBase<CreateItemGroupManage>.Instance and MonoSingletonBase<GameData>.Instance. The same spelling appears in GroupIds, in the first-group position check, in the win assertions and in FirstItem. Gameplay code does the same, and PlayerData goes through SingletonBase<PlayerData>.Instance. Some call sites already use the short form, like PlayerUI.Instance, so the codebase mixes two styles for one thing.

Classes such as CreateItemGroupManage and MissionState derive from MonoSingletonBase of themselves. So a static Instance declared on the base is probably already reachable as CreateItemGroupManage.Instance, and the two spellings should resolve to the same member. Whether that also holds for PlayerData through SingletonBase, and whether either base hides Instance in some way, still needs a look before I rely on it. I'd rather rewrite every caller to the derived-class form than add per-class shortcut properties, which would only duplicate the base. Renaming the base classes would be a larger change for no gain.

The change is purely textual. I'll sweep the test file, the menu tests, the Run helper, PlayerController, MissionState, GameStart and CreateItemGroupManage itself, then search for any remaining generic-base call sites in files I haven't opened. The existing tests should pin the behaviour: the first group ids, the group at local position (0,0,40) with six items, and isWin flipping from false to true after the wait. No new assertions are needed. They just have to keep passing unchanged in meaning.